The shared core interfaces file still declares the logger contracts, UbiLogger and UbiLoggerFilter, among unrelated interfaces like UbiLinkedNode and UbiStringItem. Logging contracts should live with the logging code, so the core file holds only general-purpose interfaces and is easier to navigate.

The interfaces file in Valdera.Kernel.Core declares UbiLogger, with Advert, the exception and log methods, DataLog, GetFilter and GetSubLogger. It also declares UbiLoggerFilter, with three shouldFilter overloads. Both sit between UbiLinkedNode and UbiStringItem. UbiLogger depends on UbiLog.SeverityEnum, so they probably belong beside UbiLog, which UbiCore.InitLog already drives through InitLoggers. I plan to remove them from this file rather than rename or reshape them. The signatures, including the progress parameters and the lowercase shouldFilter name, have to stay exactly the same so existing implementers keep compiling.

Every logger implementation and every caller of GetFilter or GetSubLogger needs a look, to confirm the types are still reachable from the same Valdera.Kernel.Core namespace after the move. If they end up in another namespace, using directives must follow. The surrounding interfaces in this file are untouched. A build of the whole solution is the main check. A small test can also confirm that a logger implementation still satisfies UbiLogger and that its filter overloads resolve as before.